Two problems turn up when scanning apps for junk files. The scan progress never reaches 100%: with four apps it reports 0, 25, 50 and 75, so the UI looks stuck just short of done. Also, a folder template whose path ends with the wildcard, such as %USR_LOCAL%\SomeApp\*, fails instead of covering the folders below it. Such a template should take every folder under the base once, with each file counted once and no duplicates. Both should work: progress should end at 100 after the last app, and trailing-wildcard templates should yield their files.

In the scan loop, the ScanProgress event is raised after an app's junk files, registry and database messages, but it uses i / appsToScan.Count() * 100. That is the share of apps finished before the current one, so the last report is one step short of 100. The comment there even records 0, 25, 50 and 75 for four apps. Since the report comes after the app's work, it should count the app as done and use i + 1, which gives 25, 50, 75 and 100. I'll update the comment to match.

The wildcard case is in the folder-template expansion. After the split at the first '*', the code strips the first character of pattern to get a name like "Cache" and builds a case-insensitive ^…$ regex from it. When the template ends with '*', nothing follows the wildcard and pattern is empty. Substring(1, pattern.Length - 1) then gets a start index past the end and throws. I'll fall back to "*" when pattern is empty. The existing Escape-and-Replace turns that into ".*", so it matches any subfolder name, and I don't need a separate branch.

The walk depth matters too. FileWalk.Folders is called with 12, which I take to be a depth limit. With a match-all regex, that depth would return every nested folder, and since each matched folder is probably scanned with its own subfolders, files deeper down would be reported more than once. For the empty pattern I'll pass 1, so only direct subfolders are taken. Named patterns keep 12 so they can still find a matching name deeper down. The test should add a trailing-wildcard template over a folder with a file at its top and one in a nested folder. It should assert that each file name appears exactly once and that the total size matches, alongside the existing Cache template.